FormAttribute keeps a `family` field that is stored on every construction but never read. The dead member clutters the attribute and suggests the family matters when it doesn't. I want it dropped and the doc comment fixed to match. Existing form declarations should keep compiling unchanged.

Right now the FormAttribute constructor takes family, name, tsa, revocation and lta and copies all five into public fields. As far as I can tell only name, tsa, revocation and lta are ever consumed, and family just sits there. I'm cleaning up the same way as in AlgorithmAttr, where mime and bcName lose their backing members. I'm deleting the `family` field and its assignment, but I'm keeping the `family` constructor parameter. Removing the parameter would force every `[Form(...)]` usage to change, and a positional argument list is easy to get wrong when one item disappears. I'm also rewriting the summary so it says the family goes unread.

Before I delete the field I need to search the project for any `.family` access, including reflection or serialization that might pick up public fields. If something does read it, that code has to change too. Afterwards, a test should load an attribute from a form enum value and confirm name, tsa, revocation and lta still come through exactly as declared.